In the regenerator module's action loop, the component fetched from the ship's root object is called `obj`. The name says nothing about what it is, so the crew-drain and HP-regen lines are harder to read than they should be. Give it a name that says it is the ship. Behaviour must not change.

Inside the `while (inActionTimer > 0)` loop, `ShipModule_Regenerator` fetches the `GameObject_Base` from `transform.root.gameObject`. It then lowers its `Crew` by `m_crewLoose`, with a floor of zero. It raises its `HP` by `m_hpRegen`, capped at `MaxHP`. The variable holding this component is called `obj`. The module code is being cleaned up to use descriptive names, such as `ship`, `shipCoordinates` and `shipID`/`moduleID` in the other modules. So I'll rename `obj` to `ship` here too.

This is purely a local rename. The local lives only inside the loop body, so nothing outside the method sees it. The `Mathf.Max`/`Mathf.Min` bounds, the cast to int, the `UIController.Action_SetModuleStatus` call and the timer decrement all stay as they are. I'm not hoisting the `GetComponent` call out of the loop, because that would be a behavioural change. No new test is needed. The point is that crew and HP clamping behave exactly as before, which a compile and a quick in-game check of the regenerator should confirm.